Three things go wrong in the main window when it runs under Mono on Linux. Ctrl+Up does not work when the built-in skin is active: it should step down through the skin files starting from 10, and do nothing if there are none. The drop zone for the top launcher button does not match the button as drawn, so a file dropped on the button's right edge is not registered. And launching a document from a launcher shows an "Access denied" error instead of opening it the way Windows does.

For Ctrl+Up the handler sets intSkinNext to intSkinID - 1 and intSkinMax to intSkinID - 10, then walks i down from one to the other. According to the comment, this walk wraps so that from 2 it tries 1 and then 10, 9 and so on. The built-in skin has ID 0, so the walk starts at -1 instead of 10, and it probably never reaches the skin files in the intended order. The smallest fix is to treat 0 as if it came after 10: start from 11 - 1 in that case and set the lower bound to intSkinNext - 9, which keeps the window at ten steps. The loop itself stays as it is. With no skin files the walk should find nothing and leave intSkinID at 0.

In the drop handler, the rectangle for button 1 runs from 272 to 329 in X. The drawn button, and the zone for the button below it, start at 282. I shift the rectangle right by 10, to 282–339, so a drop near its right edge counts.

For launching, both the keyboard path and the button-click path call Process.Start directly. On Windows the shell opens documents this way, but Mono throws Win32Exception for anything that is not a program. I add one helper, used by both paths, that tries Process.Start and on Win32Exception passes the path to xdg-open. The path is quoted so that names with spaces stay a single argument. Catching only Win32Exception leaves other failures alone.

The tests should cover four things. Ctrl+Up from skin 0 with no skin files saves intSkinID 0. With skin02 and skin05 present, Ctrl+Up from skin 0 lands on skin05. A text file dropped at X 335 on the top button is later opened through a recording xdg-open placed on PATH. And the form is still open afterwards.